After a project is imported, the document's RMMaxLevel user cell does not reliably hold the project's maximum level as a number. Anything that reads that cell back as a numeric result can get the wrong value, so the cell should evaluate to the project's maximum level.

Right now the import writes two user cells on Document.DocumentSheet through VisiHelperFunctions.AddUserCell. The AldeVio cell gets its value wrapped in quotes, as the comment explains, so Visio stores it as a string literal. RMMaxLevel gets Project.MaxLevel.ToString(), which is bare text with no quotes and no leading "=". My guess is that AddUserCell, or the Visio formula path it uses, does not treat that bare text as a numeric formula. I still need to check how AddUserCell writes its value argument.

Quoting the value the way the AldeVio cell does would be wrong, because it would turn the level into a string. Readers of RMMaxLevel want a number. So I write the value as an explicit formula, "=" followed by Project.MaxLevel. The empty fourth argument stays as it is. A test should import a project and assert that the ResultIU of User.RMMaxLevel equals Project.MaxLevel. I would also cover a project whose maximum level is 0.